The test comments in UtilTests still point at projects by old numeric prefixes: "002" for the IO engine's WorkIO.Execute, "008" for DecompressForm and MainForm, and "007" for OptionManager. Those numbers no longer match how the solution's projects are named or laid out, so a reader cannot tell which code each test mirrors without knowing the old scheme. The comments should name the projects the way the rest of the codebase now does, so each test's link to production code reads plainly.

Several UtilTests methods carry a comment that says which production path the test mirrors. The compression round trip cites "002 WorkIO.Execute" for packing a folder into `<DestPath>.fnz` and "008 DecompressForm" for extracting beside the archive. The encryption test cites "007 OptionManager" for how isEncryptFile decides whether a file is encrypted. The licence test cites "008 MainForm new work". These numbers are folder prefixes that are being dropped. The resource-key test in CommonTests is moving from a `0\d\d_` folder pattern to `Taltero.` folders, so the numbers are stale everywhere.

I'll swap each number for a readable project name and keep the rest of each comment as it is. The sibling test files and enum comments use a short form such as "Common.IO", "Core OptionManager" and "Forms MainForm", and sometimes the longer "Tool.UI.Forms". In UtilTests the comments name a class, so the short prefix in front of the class reads best: "Common.IO WorkIO.Execute", "Forms DecompressForm", "Core OptionManager", "Forms MainForm". This matches the new enum comment on STYLEWORKER. I'm not writing full namespaces like Taltero.SPS2012.Tool.UI.Core. They are long, and the using aliases already make them clear where it counts.

These are comment-only edits, so no test behaviour changes and there is nothing new to assert. The risk is missing a stray number. After the edit I should search the test project and the moved enum files for leftover "00x" references. I also need to check that the CommonTests regex still finds the source folders, since that test fails quietly if it matches nothing. The other test headers, the log-kind enum and the API-listing program get the same renaming.